The timer tick handler that refreshes the disk, memory and processor readouts is hard to read. Locals are declared apart from where they get their values, and the memory arithmetic is buried under stacked casts and extra parentheses. Please tidy it so the calculation reads plainly, while the numbers and ring angles stay exactly as they are now.

Today timer_Tick declares ram_percent and hdd_free up front and assigns them later. It computes ram_used by casting Conversion.Int(ram_total) to float, subtracting Conversion.Int(ram_counter.NextValue()), casting that result to double, and rounding it inside a checked long conversion. ram_percent and ring_ram.EndAngle both wrap ram_used in parentheses that do nothing. I want each local declared where it is assigned, and I want the cast chain cut down to Math.Round on the difference, still inside checked((long)...). Math.Round already takes a double, so I do not need the explicit double cast. The float cast is the part to be careful with. If ram_total is a double, dropping that cast means the subtraction runs in double rather than float, which could shift a very large total slightly. I should check ram_total's declared type before I rely on that.

The percentage formatting with "####", the 3.6 scaling into degrees, the hdd_free conversion, and the cpu_counter line all stay as they are. A test should pin ram_used, ram_percent and EndAngle for sample values, such as 8192 total with 2048 available giving 6144, 75, and 270.